The socket stone collect dialog reads the gathering slot list and the hero list through `as` casts. If either getter returns something that is not exactly the expected list, the field silently becomes null and the slots break at runtime with no hint why. Both lists should be assigned with their real types, so any mismatch fails at compile time.

Right now OnOpen and OnRefreshUI both refresh `_slotSize`, `_slotList` and `_heroList` before calling SetupSlot. The two lists come from `socketGathering.GetList()` and `HeroInven.GetHeroList()` through `as List<SocketGatheringData>` and `as List<HeroSlot>`. An `as` cast never throws. When the runtime type differs it gives null, and SetupSlot and Update then fail later, far from the real cause. The socket upgrade dialog reads `SocketCombine.GetList()` with the same `as` pattern, so I am changing it the same way.

The fix is to assign the getter results directly. For that to compile, those getters have to return the concrete typed lists, and I still need to confirm that they do. I am not switching to a hard cast, because that only moves the failure to runtime. Without the cast, the compiler checks the types. Behaviour stays the same when the types already match. A test should open the dialog and then refresh it after a cancel or a completion, and check that `_slotList` and `_heroList` are non-null and match the server data.